The order pricing code computes a per-item value called totaltax from priority and delivery cost. The value is overwritten on every loop pass and never feeds the order total, and its misleading name invites misuse. Clean this dead computation out so the cost path is easier to follow.

Inside the per-item loop, totaltax is set to the parsed prioritycost plus the parsed deliverycost, and a parse failure quietly resets it to zero. Each pass overwrites it, and FullOrderCost takes the order's Delivery and Priority values, so it probably never reaches a result. The comment next to it admits the name is wrong. I am removing the declaration and the whole try/catch instead of renaming or fixing it. A corrected version would still be dead, and keeping it leaves a spot where someone might wire a per-item figure into the total by mistake.

I need to confirm nothing else in the method reads totaltax. prioritycost and deliverycost are still assigned, and whether they are used elsewhere needs a look. The same pattern appears in the other pricing method with deliveryCost and TotalDeliveryCost, so I clear both together. A regression test should pin down that full order totals, including priority and delivery, stay exactly the same for a multi-item order.